Several command fields on CoreCommandContainer, including the dimension arrow-style commands, have no value until some later setup assigns them. Until then they are null, and nothing guarantees each one gets the right command name. Every such command should exist as soon as the container is created, each under a stable, predictable name. That way, setup code and anything that finds commands by name can rely on them.

Right now the arrow-style commands (dimArrowStyleClosedCommand, dimArrowStyleOpenCommand, arrowStyleObliqueCommand and the rest) are declared on CoreCommandContainer without an initializer. The same is true in the other partial files for selectCommand, escapeCommand, completeCommand, the pickbox-mode commands, blockInsertCommand and similar. Until something assigns them, they are null. Setup code dereferences some of them directly, such as the Shortcuts.Add call on completeCommand and setting showDebugMenuCommand.Visible, so it depends on an earlier assignment that I still need to trace. I want each field initialized at its declaration with a new UICommand whose CommandName is the field name in PascalCase without the "Command" suffix, for example "DimArrowStyleClosed" or "ArrowStyleOblique". Field initializers run before any constructor body in every partial file. Keeping the name next to the declaration also makes a wrong name easy to spot.

I could gather every creation into one central initialization method instead. That spreads the declarations away from their names across many partial files, though, and it would be easy to miss a field. Anywhere that still assigns these fields later needs a look, because it would overwrite the instance I create and could leave handlers wired to the wrong object. The names must also stay unique and match any names that are persisted or looked up, such as shortcuts or toolbar entries. A test should construct the container and check that each of these fields is non-null and carries exactly the expected CommandName.